The per-element data-lookup interface used across the layout code has an opaque name, IAMR, and its lookup method is equally unreadable as sjEN. Every port-candidate and constraint lookup in this file and its neighbours depends on them, so the code is hard to follow and review. The type and its read method should carry descriptive names, IDataProvider and Get, with every caller updated and behaviour left exactly as it is.

In this file the candidate map comes from graph.ijb7(eqUe.wqU2) and is held as an IAMR. It is read through sjEN to fetch the eqUe candidate entries for an edge's source and target, and HasMappedCandidates uses the same pattern to test whether either endpoint has an entry. Nothing here is broken. The only problem is readability: IAMR and sjEN say nothing about what they do. The plan is a pure rename to IDataProvider and Get, covering the local variable, the HasMappedCandidates parameter and the four lookup sites. The null checks, the casts to eqUe and the early return when owner.Vjew() is false, the map is null and owner.f() is false all stay as they are.

A partial rename won't compile, so the interface declaration and every implementation and caller have to move together. That includes the port-candidate setup code, the flow-based assignment code, and the group layout stage. The writer-side maps probably get the same treatment in the same pass: JjEd, qjEx and EjEg become SetInt, SetDouble and SetBool in the flow code. I still need to check that ijb7 is declared to return the renamed interface and that no reflection or string lookup depends on the old names. No new tests are needed. The existing layout tests should pass unchanged, and a successful build across all affected files is the real check.